The ace screens show toolbar titles that no longer match what the feature is called elsewhere in the app. They should all show the translated "Squads Killer" title, so users see one consistent name for the feature in every supported language.

This activity finds the toolbar, binds views with Cheeseknife, and then calls SetToolbar with the translation of LanguageKey.Ace and the up arrow enabled. The sibling ace screens use different keys for the same feature: AceData on one, aceCalculator on another. So one feature carries several titles. The language keys are being tidied across the Droid views at the same time. Examples include Troops instead of troops, DoomsdayEvent instead of DoomsDay, and CitadelDetails instead of Citadels_Citadels. The old ace keys probably do not survive that cleanup.

I could keep a distinct key per ace screen. I am pointing all three at one shared squads-killer key instead, because they are parts of a single tool, and one key means one string per language. The true flag stays as it is, so the up arrow keeps working. The EventArgs using is unused here, so I drop it. I still need to check that the enum and every translation file define the new key. The comment above the call still refers to the Ace key, so I should look at it too. A test should confirm that each ace screen's toolbar shows the squads-killer translation.